When a batch of items fails to save, the whole transaction rolls back and an error is shown. The method still returns the partial list of ids collected before the failure, so callers think some items were stored. A failed save should reach the caller as an error.

Right now the batch insert opens one transaction on SqlHelperInstance and appends each new id to newItemList. If anything throws, the catch rolls back and calls _ui.ShowError, and then it falls through to return newItemList. Whatever ids were gathered before the failure come back as if they were stored, but the rollback has discarded those rows. An earlier method in the same file has the same catch shape: it shows the error and swallows the exception. I'll rethrow in both catch blocks after showing the error. I'm keeping ShowError so the user still sees the message. Returning an empty list instead would hide the failure from callers that can't tell "nothing to add" from "add failed."

The catch already rolls back before rethrowing, so the transaction isn't left open. I also need to rewrite the comment above the try, because it currently documents the partial-list behaviour. Every caller of these two methods now needs a look, since they may not expect an exception, especially ones on UI or background threads. A test should force a failure partway through a batch and check two things: that the exception propagates, and that none of the batch's rows are stored.